The generated sunrise/sunset page for Tokyo on 2015/09/25 lists sunrise and sunset about a minute off from the expected times. The solar longitude calculation is slightly wrong. Correct times matter because the page is used as a reference table.

The longitude helper computes `wo = 3.71 + 0.2596 * zz - (zz + 3) / 4`, where zz is yr - 1968. Because zz is a double, the division is floating point. For 1968 this gives wo = 2.96, when it should be 3.71. The leap-day correction is supposed to be a whole count of leap days since 1968. Dividing fractionally smears that correction across every year, so the angle returned through 1440/1461 is skewed. That skew probably moves sunrise and sunset by about a minute.

Casting to an integer type would also discard the fraction. Wrapping the quotient in System.Math.Floor keeps everything in doubles and states the intent directly. The worked example in the comment needs updating too: for acc = 100, the result becomes about 94.90 degrees instead of 95.64.

The Tokyo page test currently expects 05:43 and 17:38. It should pin the corrected times, 05:42 and 17:39, and keep the other assertions as they are.